The calculation and price-history data access still assumes SQL Server. It calls its stored procedures through the SQL Server client, uses SQL Server parameter types and puts T-SQL square brackets around some procedure names. The database is moving to PostgreSQL, and this code fails once the Entity Framework context's connection is a PostgreSQL one. The calculation lookups (criterio base, ajuste kg, zona, polímero) and the M3 price queries (catalogue, customer history, other customers' history) should run against PostgreSQL and return the same tables and price lists as before. Callers should not need to change.

Each method in this class casts `Contexto.Database.Connection` to `SqlConnection` and builds a `SqlCommand` with `CommandType.StoredProcedure`. It adds parameters typed with `SqlDbType` and fills a `DataTable` through `SqlDataAdapter`. `FillPrecios` reads from a `SqlDataReader`. Once the context runs on PostgreSQL, the `as SqlConnection` cast gives null and the first `CreateCommand()` throws. The whole class has to move to the Npgsql types: `NpgsqlConnection`, `NpgsqlCommand`, `NpgsqlDataAdapter` and `NpgsqlDataReader`. The sibling repositories for offers and tariffs are moving the same way, so I keep the same style here.

The type mapping is direct. `SmallInt` becomes `NpgsqlDbType.Smallint`, `Int` becomes `Integer` and `VarChar` becomes `Varchar`. I considered switching to EF's own `SqlQuery` or a provider-neutral `DbCommand`. I keep the explicit ADO.NET commands instead. That keeps the change mechanical and keeps the typed parameters, and it matches the other files. Two procedure names, `[SP_InterfaseM3_ObtenerPreciosCliente]` and `[SP_InterfaseM3_ObtenerPreciosOtrosClientes]`, are wrapped in brackets. Brackets are T-SQL quoting and mean nothing to PostgreSQL, so the bare names go in.

Null string arguments need care. Today `idArticulo` and `idCliente` are assigned straight to `Value`. SqlClient accepts a null `Value`, but Npgsql will probably reject a parameter whose value is plain null. So for those strings I send `(object)x ?? DBNull.Value`, which passes SQL NULL explicitly. Other behaviour stays as it is. `moneda` still goes as `string.Empty` when null, as its comment says. The optional `idEscaladoCoste`, `idAplicacion` and `idEscaladoKg` in `SeleccionarValoresCriterioBase` are still sent as 0 rather than DBNull. `CommandTimeout` stays at 60000 seconds.

Some edge cases still need a look. How Npgsql runs `CommandType.StoredProcedure` depends on the version: it may issue `CALL` or select from a function. That must match how the procedures were ported, especially for the ones that return result sets for the adapter. The `@` prefix on parameter names and the mixed-case procedure names also need checking. PostgreSQL folds unquoted identifiers to lower case, so the ported objects' names and argument names have to line up with what Npgsql sends. The connection handling I leave alone. Three methods wrap the context's own connection in `using` and call `cnn.Open()`, so it gets disposed, and the comment already warns that opening an open connection throws. The calculation methods let the adapter open and close the connection.

Outside this class, the EF context's provider and connection string have to point to PostgreSQL, and the project needs the Npgsql package referenced. Any other code still casting to `SqlConnection` will break the same way, so it is worth a search. `FillPrecios` maps numeric column names to kg tiers through the reader's column names. It should work unchanged, as long as the PostgreSQL procedures return columns whose names parse as `short`.

Tests should pin down a few things. Each method calls the procedure named without brackets. Parameters carry the expected `NpgsqlDbType`. A null article or customer reaches the database as NULL and a null currency as an empty string. Null optional filters in the criterio-base call arrive as 0. An integration test against a PostgreSQL instance should also check that each adapter fills a non-empty table for known data, and that `FillPrecios` builds `PreciosEscalado` entries from numeric column names while skipping null cells.